The overworld map and the title screen each build their help popup by hand: a background, pages of picture and text, Next and Close buttons. The two copies differ only in name and picture prefix and can drift apart. Both screens should build their help the same way from one shared definition.

Today OverworldScene builds its help panel inline. It makes a Popup with "help_bg" and attaches a TutorialPanel. It then loops over HELP_PAGES to make child pages, with only the first active, and each page gets a "map_help_N" sprite at y 100 and a label at y -150. Last come a Next button calling NextPage and a Close button calling TogglePanel. TitleScene repeats this exactly, except that it uses "Tutorial" and "help_". I am pulling the sequence into one SceneKit helper that takes root, name, picture prefix and the text array, and returns the popup so mapMenu.helpPanel can keep being assigned from it.

A shared prefab or a base scene class could also remove the duplication. But SceneKit already holds the small builders (Popup, Child, Sprite, Label, Button), so a builder method fits there. Names, positions and the "help_bg" background must stay identical so the existing art lookups still resolve. The page count follows texts.Length, as before. A test should build both scenes and check that the panel's page count matches, that only page 1 is active, that the sprite names are right, and that the two buttons target the popup.